The client source files have piled up using directives for namespaces they no longer reference. This file is one of them: an inventory controller that imports several namespaces it never uses. The clutter makes dependencies hard to read, triggers IDE warnings, and hides real coupling between client assemblies. I want these unused imports cleaned out without changing behaviour.

This controller in NORDABEX.UMS.Client.Controllers.Inventory imports five namespaces that nothing in the file appears to use: Client.Common.Controllers.NordabexControlled, Client.Common.ControlModels.Inventory, FWK.UI.Attributes, SDK.Shared.Config.Session and Client.Ports. They are probably leftovers from earlier refactors. I mean to delete only those five and keep the rest, such as Common.Controllers, Common.ViewModels.Inventory and Forms.Inventory, which the code still needs. Running a broad automated cleanup is riskier, because it could also rewrite ordering or formatting. I'm doing the same sweep across the billing, company, rates and customer control-panel files.

The main risk is a namespace that only supplies an extension method or an attribute type. Attributes is the one to watch, because a bracketed attribute with no matching import breaks the build. A successful compile of the whole client solution is the real test here. Nothing at runtime should change, so the existing inventory controller behaviour only needs a quick check after the build.